When the installer build tool processes a module folder, the per-language files for the build machine get added once for every subfolder that doesn't match the selected language. They should be added exactly once, because duplicate entries bloat or break the generated installer.

Right now, for each module, the loop over the subdirectories of moduleDirPath compares each folder against SelectedLanguage. A matching folder updates the emulation files in the WiX package. Every other folder falls into the else branch and calls UpdateFilesForBM(rootDirPath, parentNode, langName). The call doesn't depend on which folder the loop is on: it takes rootDirPath, parentNode and langName. So with N non-matching folders, including ones that aren't languages at all, the same nodes get appended N times. The existing comment already admits this.

I'd rather not restructure the loop or move the call outside it. The smallest fix is a local flag declared before the foreach, checked in the else branch and set after the first call. That keeps the rule that the files are added only when some non-matching folder exists. If every subfolder matches, or there are no subfolders, nothing is added, which is what happens today. Whether this call should really depend on a non-matching folder existing still needs a look. The flag has to be reset for each module, and declaring it inside the per-module block does that. A test should use a module with several non-language subfolders and check that the build-machine entries appear exactly once.